The font-tab test fixture currently contains a low-level scenario about the cloud upload quota. That scenario drives CloudFontManager directly, through its own listener and its own copy of what FrmFont.uploadLocalFontListItem does per family. It does not exercise the font tab, and its private helpers duplicate form logic that can drift out of step. I want this fixture to cover only the font tab's behaviour. The quota and progress-reporting coverage should live with the manager-level tests, so each fixture tests one layer and keeps only the helpers it needs.

Today the fixture has a test, UploadBeyondTheQuotaFailsButAStoredFamilyTakesMoreFiles, that does the following. It creates limit-minus-one cloud families on disk through CloudFamily. It uploads DejaVu Sans, which fills the last slot, and waits for one cache change. It then checks that uploading DejaVu Serif reports SyncError.EXCEED_LIMIT, records a "failed DejaVu Serif DejaVuSerif.ttf" transfer event, creates no folder, and leaves a single entry. Last, it checks that adding DejaVuSans-Bold to the family already stored still succeeds and that the final progress report is "100". To do all this, the fixture carries a private Listener that implements both ISyncListener and ITransferListener, plus a static Upload helper that copies the CreateEntry, SetCreateTime and AddEntry loop from FrmFont.uploadLocalFontListItem.

The problem is one of layering, not of a failing behaviour. The other tests here, such as EntryStateFollowsTheFilesFinished, are about font-tab state. This test talks to the manager and bypasses the form. Its Upload helper is only a hand-copied version of the form's loop. If the form changes how it creates entries, this test would keep passing against stale logic. The quota rules and per-family progress reporting are manager concerns, so the test belongs with the other manager-level tests. I am changing those other files alongside this one.

One option is to keep the test here and call the real form code instead of Upload. That would tie a quota check to form setup and would still leave it in the wrong fixture. Instead, I take the test out of this fixture along with everything only it uses: the Listener class, the Upload helper, and the LocalStorage.SyncErrors using directive. SyncError appears nowhere else in this file, so that import becomes dead. CloudFamily stays, because other tests in the fixture probably still create cloud folders through it, and I should confirm that before finishing. The Local helper and the byte-conversion helper also stay.

The edge cases the moved test covers must survive the move intact. The boundary is exact: the fixture fills limit-minus-one families, so the first new family reaches the limit and the second new family is rejected. A rejected family must leave no directory under the account's fonts folder. A family that is already stored must still accept more files even when the quota is full. The transfer listener reports progress per family task, not per file, and the last numeric report is "100". The listener appends to its event list under a lock because callbacks arrive on worker threads. Any replacement listener needs the same care, or Contains and Last can race.

Beyond this file, I need to check that nothing else referred to the nested Listener or to Upload. Both were private, so that is unlikely. I also need to confirm that the destination fixture has the connection setup and the DejaVu font paths it will need.

For tests, the manager-level suite should cover every assertion listed above. That means the EXCEED_LIMIT sync failure, the failed-transfer event naming the family and file, the absent folder, the entry count of one, the two fonts stored for DejaVu Sans after the extra upload, the "started" event for the bold file, and "100" as the last progress value. This fixture should then build and pass with only its font-tab tests.